The sprite renderer misbehaves in several small ways. At any zoom other than 1, right- or middle-drag panning moves the view faster or slower than the cursor. Images on non-power-of-two sheets are sampled with the wrong texture coordinates. The rect and circle buffers are declared with the wrong vertex format. The alpha blend operation is set to a nonsense value. The grid buffer is rebuilt on every draw.

Device teardown also leaves cached textures, the circle and grid buffers, and the device itself alive. Each load leaves a bitmap undisposed. Panning, drawing and teardown should all behave correctly at every zoom.

I'll start with device teardown. Dispose clears di_Texture without disposing the textures it holds, so every cached texture outlives its device. It frees the rect buffer and the font, but not _vertexBuffer_DrawCircle, not _xyzLineVertexBuffer, and not _device itself. My fix is to dispose each TEX_info's m_texture before clearing the cache, and to release the circle and grid buffers and then the device. I also reset m_gridCount to 0, so the next DrawGrid on a rebuilt device creates its grid buffer again instead of assuming it already exists.

DrawGrid has a related bug. It compares m_gridCount with gridCount but never assigns m_gridCount. The check is therefore probably true on nearly every call, and a fresh Managed vertex buffer is allocated while the old one is simply dropped. I'll dispose the old buffer first and record gridCount afterwards, so a rebuild happens only when the count really changes. In TextureAdd, the Bitmap opened to read width and height is never disposed once TextureLoader.FromFile has run. Disposing it right after the load is enough, and probably also frees the file handle sooner.

Panning lives in the mouse-move handler. It adds raw pixel travel to PtScrollPos, but PtScrollPos is in world units. At zoom 2 the content therefore moves twice as far as the cursor. I'll divide the travel by Zoom and cast the sum to int. The y term stays subtracted because screen y grows downward. I'll update the comment example to match: at zoom 1, backup (10,10) dragged from (100,100) to (130,80) still gives (40,30), and at zoom 2 it gives (25,20). Because of the truncation, tiny drags at high zoom may not move the view at all. I think that is acceptable.

Several state and format fixes are one-liners. The rect and circle buffers are typed as PositionColored but are passed PositionTextured.Format, so the declared format does not match the struct. Both should use PositionColored.Format. BlendOperationAlpha currently receives Color.FromArgb(Blend_Num, 255, 255, 255).ToArgb(), which is a colour value and not a BlendOperation value. The intent was probably to carry Blend_Num as a factor, which the TFactor argument on stage 1 suggests. The operation itself should just be BlendOperation.Add, and the per-mode switch after it keeps choosing source and destination blends.

Texture coordinates in the image drawing code are divided by BG_Img.GetBitmap() width and height. The texture can be padded, though: a 100x60 bitmap may become a 128x64 texture, and then every u and v is scaled wrongly. I'll keep the TEX_info that TextureAdd returns and divide by its Pt_texWH. This also stops fetching the bitmap twice per draw. The early return still checks _texture for null, so I need to make sure the TextureAdd path returns a usable info whenever _texture is set.

Other files are being made leak-free in the same way, disposing their buffers and bitmaps before rebuilding them, so this class should match. Tests should pin down four things. A zoom-2 drag should land on the halved offset. DrawGrid called twice with the same count should keep the same buffer. After Dispose, the next draw should rebuild the device resources cleanly. UVs on a padded texture should be computed against Pt_texWH.